In our custom data grid, clicking any column header sorts the whole grid. Some columns hold values where sorting by them makes no sense or breaks the intended row order. Columns should be able to opt out, so that a header click on such a column leaves the order unchanged.

MyDataGrid passes every mouse-down straight to the base DataGrid, and the base class sorts on a header click. The column class, MyDataGridTextBoxColumn, is getting a Sortable property that defaults to True. The grid has to honour it. The grid can only switch sorting off per table, not per column, so I intercept OnMouseDown instead. I hit-test the point, and if it lands on a ColumnHeader I look up the column style in TableStyles(0). If that style is a MyDataGridTextBoxColumn with Sortable False, I return without calling the base handler.

Edge cases. The index must be bounds-checked, because the header area can report a column past the styles. A grid with no TableStyles, and plain DataGridTextBoxColumns, must behave as before. I only check the first table style, which probably covers how these grids are set up, but that still needs a look. Tests should cover three cases: a click on a non-sortable header keeps the row order, a click on a sortable one still sorts, and clicks on cells are unaffected.